Item lookups ignore paging and filtering. The initial load sends the page size and page number in the wrong order, and the filtered lookup fetches every item for the warehouse regardless of the filter or current page. Lookups should return the requested page of matching items, so large warehouses load in manageable chunks.

StartGetLookupItemsAsync builds a PagedItemLookupUrlBuilder with arguments `string.Empty, 0, pageSize`. The builder's trailing parameters are filter, page size, then page, so the first request asks for a page size of 0 at page number pageSize. I only need to swap them so the first page (0) is requested at the real size. The async lookup method below it uses the unpaged ItemLookupUrlBuilder with just the base address and warehouse. That drops the filter and current page entirely, and it probably explains why the 50-second timeout was needed. Switching it to the paged builder with filter, PageSize and currentPage makes the server do the filtering and chunking.

One inconsistency needs a look. The first call uses this.CompanyCode while the new one uses DeviceSettings.CurrentCompanyCode. These are probably the same value, but I should confirm it. A test should check the generated URL. It should carry the given page size and page 0 on the initial load, and on later calls it should carry the filter text, PageSize and the current page.